Generating the object factory configuration creates a separate AppDomain rooted at the install target folder, and that domain is never unloaded. Assemblies stay loaded and the domain lingers for the rest of the installer's lifetime, which can keep files in the target folder locked. The domain should be torn down once generation finishes, whether it succeeds, fails, or throws.

Right now GenerateObjectFactoryConfiguration declares wrapperDomain inside the try block, creates it with AppDomain.CreateDomain using targetDirectoryPath as ApplicationBase, runs the wrapper, and passes data through domain slots. Every path returns true or false, and the catch logs the exception and returns false. Nothing ever calls AppDomain.Unload, and the summary comment even says the domain is never unloaded. Because of that, the Framework assembly and its dependencies stay loaded from the target folder.

I'll move the wrapperDomain declaration above the try and initialize it to null so it is in scope for a finally block, and unload it there only if it is non-null. That covers the early return when creation yields null, the normal returns, and the exception path, with no need to add unload calls before each return. Any outputs should already be read from the data slots before the method returns, so unloading in finally is probably fine, but I need to confirm that. Unload itself can throw, for example CannotUnloadAppDomainException, and in finally that would escape the catch. A test should check that the domain is unloaded after success and after a thrown error, and that the doc comment now says the domain is unloaded at the end.